The gui subscriber classes put [MarshalAs(UnmanagedType.U1)] on ordinary bool parameters and bool return values, for example on the ValueSubscriber constructors and on ValueSubscriberInit. These are plain managed methods called from C#, not P/Invoke signatures, so the attributes do nothing here. They make the signatures noisy and suggest an interop contract that does not exist. The wanted result is clean bool signatures whose callers and behaviour stay exactly as they are.

Right now ValueSubscriber's two longer constructors and its private ValueSubscriberInit mark each bool parameter with [MarshalAs(UnmanagedType.U1)], and the file imports System.Runtime.InteropServices only to support those attributes. As far as I can tell these are managed calls. ListSubscriber passes changeable straight through to the base constructor, and the init method just builds a Label and related controls. The runtime probably does not use marshalling metadata on a managed-to-managed call, so the attributes only add clutter and mislead the reader. I can think of no reason other than a copy-paste habit to keep them. The same pattern shows up in ListSubscriber, CalibrationSubscriber, GotActive, the ButtonSubscriber constructor and Dispose overloads, IsAlarmArraySubscriber, and TimeRef, so I will clean all of them in one pass rather than leave the codebase half-changed.

I will drop the attributes and then remove the InteropServices using wherever it has no other purpose. There is one trap. ButtonSubscriber and another class that has a Dispose(bool) still call Marshal.FreeHGlobal, which lives in that namespace, so their imports must stay. I will check each file for remaining Marshal or other InteropServices uses before deleting the using. If one of these methods is ever reached from native code, I would need to confirm that before removing its attribute, but I find no sign of that. No behaviour changes. The check is that everything still compiles and the existing constructor overloads produce the same controls. A test only needs to confirm that a changeable ValueSubscriber still gets its change button, and that customDialog passes through unchanged.